The battle view script and a few other view controllers are full of redundant casts and needless qualifications: float casts on expressions that are already float, casts of values already of the target type, enum references spelled out with the enclosing class name from inside that same class, and doubled casts around Instantiate. The IDE flags these, and they make the code harder to read and hide the casts that matter. I want them removed, with no change to behaviour: HP bars, charge effects, debug skipping and asset loading must work exactly as they do now.

In BattleViewController the two HP-bar coroutines compute perHp as (float)(defaultHP - damage * 0.1f * i) divided by the max HP. The 0.1f literal already makes the inner expression float, so the outer cast does nothing. Dividing by mMaxHp is then float division anyway, so there is no hidden integer truncation the cast could be guarding against. The clamping of perHp to 0 and, for the player, to 1 stays as it is. In the same way, hexagon.mAttributeType is compared with 3 and passed straight to MoveDFChargeEffect, which suggests it is already an int, so the (int) cast used when indexing mDFChargeEffects is probably redundant. I will confirm its declared type before I drop it. Inside the class itself, BattleViewController.BATTLE_STATE can just be BATTLE_STATE. In the asset-bundle loader, casting through UnityEngine.Object and then to GameObject is two casts where one is enough, because Instantiate already returns an Object.

I am cleaning up the same pattern in the files that change with this one, so the style stays consistent. That means the GameObject cast in TeamViewController, the UnityEngine qualification in CommonController, the float cast on val in SettingViewController, and the stray parentheses around missionId and Buttons.Count. In CollectionViewController the .ToString() on mId is dropped, which only compiles if mId is already a string, so I will check its declared type.

I am not rewriting any of these expressions or adding helpers. The goal is to remove noise without touching semantics. The risk is a cast that looks redundant but actually changes overload resolution or arithmetic, so each one needs to be checked against the operand types. A quick check should confirm that the HP-bar fill ratios and their clamping, the choice of charge effect per attribute, and the loaded asset's placement all behave as before.